Sending a WM_COPYDATA message with the Win32 helper behaves differently depending on whether the target window belongs to this process. For our own windows it reaches into WinForms internals through reflection instead of delivering a real message. We want every target handled the same way, through ordinary window messaging, so delivery is consistent and does not depend on framework internals.

Right now `SendCopyData` fills a `COPYDATASTRUCT`, marshals it into a separately allocated block, and calls `NativeWindow.FromHandle`. If that returns a window, it builds a `Message` and calls the non-public `WndProc` by reflection. Otherwise it falls back to `SendMessage`. The reflection branch depends on a private method name and binding flags, so it can break if the framework changes. It also runs the window procedure on whatever thread is calling, not the thread that owns the window, and it skips message filtering and hooks. None of this is needed, because `SendMessage` already reaches in-process windows. When the window is on the same thread, Windows calls its procedure directly. When it is on another thread, Windows routes the message to the owning thread. Either way the `COPYDATASTRUCT` pointer arrives intact.

So I will always call `SendMessage` with `ref cds`. That lets me drop the extra `AllocHGlobal`/`StructureToPtr` block, its `FreeHGlobal`, and the `System.Reflection` import. The payload stays the same: `cbData` is `data.Length * 2`, with no terminator, and `lpData` is still freed in the `finally`. Some tests were written around the old in-process path, including the CopyData round-trip test and the notify-icon hidden-window test. They go away along with the now-unused imports in those test files.